The building dialog has no tabs for the Valkyries' Citadel (unit improver) or the Forge. Players can't browse troop improvements or see forge items and materials from those buildings. Add an improvements tab to the citadel and item and material tabs to the forge.

Today BuildingContent switches on BuildingType and adds tabs per building: Jewelry gets a stash tab and Pantheon gets the aces list. BuildingType.UnitsImprover and BuildingType.Forge have no case, so those buildings open without their tabs. For the citadel I'm writing a GymContent control. It holds a three-level drill-down: the troop-type list, then the improvement tree of the chosen type, then the chosen improvement's page. Back steps out one level. If Data carries a "unitImproveId", it jumps straight to that improvement's tree and page. I'll register it with TabButtonIcons.Research and the Tab_ImprovedTroops label.

For the Forge I'll reuse the existing storehouse blocks and not build a new control. StorehouseArmorsBlock is resolved with UserHeroDataProvider.Instance.ArmorCategories, and StorehouseMaterialsBlock goes under the Craft icon. I still need to check that those blocks resolve with those arguments outside the storehouse, and that the Forge_Dialog and ValkyriesCitadel_Dialog language keys exist. A test should pin the tab count and order for both building types. It should also check that Back walks item, then tree, then type list, and finally returns false.